In the main menu scene, InterfaceManager is built under the canvas by its own builder, separate from the one every other scene uses. The main menu should hold the same InterfaceManager as every scene, at the scene root. That shared one also needs the bottom bar with its coins button, which the shop relies on.

Today the main menu builder has its own InterfaceObjects. It puts InterfaceManager under the canvas with the two popups, both loaders, and the bottom bar, which stays hidden and has a CoinsButton wired to CoinsPressed. The shared Interface() builder, which every scene holds, makes the loaders and players but has no bottom bar. So I can't simply call Interface() from MainMenuObjects without losing the coin balance the shop slides in. I'll add the bottom bar to Interface(): a "bottomBar" child, set inactive, carrying BottomBar, with a CoinsButton whose onClick goes to coins.CoinsPressed. Then I'll drop InterfaceObjects.

MainMenuObjects then calls Interface() before the canvas wakes, since MainMenu finds InterfaceManager as it wakes. The manager no longer sits under Canvas, so the tests' paths lose the "Canvas/" prefix. A test should check two things: the balance text at InterfaceManager/bottomBar/coinAmount after a purchase, and that the close-game popup still quits.